Code that deals with cameras only has VideoClip's bare NAMING_* integers for the clip-naming schemes: camera number first or last, in long or short form. We want the Camera class to offer these four schemes as named, typed values that always match VideoClip's numbers, so they are clearer and harder to misuse.

Right now Camera carries the control ID and the name and path fields, but nothing describing how a camera's clips are named. The four schemes exist only as integer constants on VideoClip: NAMING_CAMERA_FIRST, NAMING_CAMERA_LAST, NAMING_CAMERA_FIRST_SHORT and NAMING_CAMERA_LAST_SHORT. Anything on the camera side has to pass those plain integers around.

I'll add an Integer-backed enum to Camera with one member per scheme. Camera first becomes NUMERIC, camera last becomes NUMERIC_SUFFIXED, and each long form gets a _LONG variant. I'll initialise every member from the matching VideoClip constant rather than copying the literal numbers. That keeps a single source of truth and lets the enum convert to and from the integers VideoClip expects. This only compiles if those VideoClip members are true Const values; I still need to check that.

A test should check that each member equals its VideoClip constant. It should also check that the four values are distinct, so an enum value cast back to Integer selects the same scheme. Call sites that now pass raw integers could move to the enum, but that is a separate step I still need to look at.